The project does not compile. The character-selection screen's heavy game font, and the HUD fonts too, set their antialiasing to a `TextServer.FontAntialiasing` member that does not exist. Use the correct grayscale member so the UI builds and the text still renders smoothed in grayscale.

Right now `FonteJogo` in `CharSelectScreen` lazily builds a `SystemFont` for "Arial Black" and its fallbacks at weight 900. It sets `Antialiasing = TextServer.FontAntialiasing.Grayscale`, but Godot's enum has no member called `Grayscale`. The grayscale option is named `Gray`, so the property reference fails to compile. `HudStyle`'s regular and bold fonts use the same wrong name, so I fix both places together. Any other `SystemFont` setups in the project probably need a look for the same mistake.

The fix is just the enum name. The intent was plainly grayscale antialiasing, so I keep that behaviour and don't switch to LCD subpixel or drop the setting. The font names, weight and caching stay the same. There isn't much to assert in a test beyond the build succeeding and the cached font reporting `Gray` antialiasing.